When the solution configurator closes the open solution and rewrites its configuration tables on disk, any failure during that rewrite leaves the user with no solution open in Visual Studio. The solution should be reopened before the error propagates, so the user is not stranded and can retry.

Right now the configurator saves, calls dte.Solution.Close(false), then constructs a SolutionFile from the path, edits the platform and configuration tables, and calls s.Save(). If parsing, editing or saving throws, the exception escapes while the solution is closed, and the IDE sits empty. I want to wrap everything from constructing SolutionFile through Save in a try block. On any exception, the catch reopens the solution with dte.Solution.Open(solutionFile) and then rethrows, so callers still see the original failure.

Reopening fires the solution-load events. The code already uses _GDBCompletionDeferred as a counter, probably to hold back completion handling in those events, so I increment it with Interlocked around the Open call and decrement it in a finally. That way the counter stays balanced even if Open itself throws. In that case the Open exception replaces the original, which I accept. A test should force the rewrite to fail and check three things: the solution is open again, the original exception surfaces, and the counter returns to its prior value.